When hearts refill over time, the time left over after the last full interval is lost once the menu is reopened. The next heart then takes a full interval again, not just the remaining countdown. Leftover time should carry over so that the next heart arrives when the displayed countdown ends.

Right now the loop in HeartsManager adds one heart per full currentHeartsLoadingDuration. Each time it does, it saves the refill time in "SystemDateHeartsString" as now. The leftover in difference is only used to compute subtractMinutes for the HeartsLoadTime countdown. Because the saved time is "now", the next visit measures from this moment and the leftover is dropped. The countdown on screen and the real time to the next heart no longer agree.

The fix is in the branch where hearts are still short of heartsCapacity. There I store currentDate minus the leftover difference as the refill time, so the next check starts from the right point. I don't want to change the loop's per-heart saves. Overwriting after the loop is simpler, and it leaves the full-hearts branch alone. A test should pin down that after a heart arrives with some time left over, a later visit slightly past the countdown gives one more heart, going from 3/5 to 4/5.